The sales tests don't behave like a real user. They write every grid cell's value directly, index rows by fixed number, and press "move last" after adding a record. A user types into the new row the add button selects and clicks save while the last cell is still in edit mode. So the tests can't tell whether save picks up a half-finished cell edit, or whether adding a record lands on the new row. The sales tests, including the quantity change on an existing sale, should follow that real path so those regressions show up.

Right now the `Type` helper loops over every value and assigns it to `row.Cells(i + 1).Value`. That goes straight into the cell and never opens an editor, so no edit is ever pending when `VentasBindingNavigatorSaveItem` is clicked. The test also assumes rows 0 and 1 and calls `BindingNavigatorMoveLastItem` after the second add. That hides whether `BindingNavigatorAddNewItem` leaves the binding source on the new row. The later edit of the first sale sets `Cells(4).Value = 3` directly, so it takes the same shortcut.

I'll change `Type` to assign directly only up to the second-to-last value. It will then make `row.Cells(values.Length)` the current cell, call `BeginEdit(True)`, and put the last value into `EditingControl.Text`, converted with the invariant culture. That index lines up because values start at cell 1. The last value goes through the editor and stays uncommitted, which is what a user leaves behind before clicking "Guardar datos". Rows are addressed through `VentasBindingSource.Position`, and the move-last clicks go away, so the test checks that adding a record positions on it.

For the quantity edit I reuse `Type(Rows(0), fecha, 1001L, 7L, 3)`. Rewriting the first three cells with the values they already hold should be harmless, and quantity 3 lands in cell 4 as before, but through the editor.

Edge cases: `EditingControl` is Nothing if the target cell is read-only or `BeginEdit` refuses. The text typed for floats such as 1.5 or 4.25 is invariant-formatted, and I still need to check that the grid parses it back under the test culture.

The test should pin down two things. The uncommitted last cell must reach the database on save. The assertions on the reloaded rows, such as "1.5/3" and "4.25/4.25", must still hold. If the form's save handler doesn't end the pending edit, this test should fail, and that is the point. The product and category tests probably want the same treatment for their last text fields.